Setting an archive comment that is within 65535 characters but over 65535 bytes once encoded is not refused, and the archive's end record gets lost, so the zip no longer opens properly. Such a comment should be rejected up front, leaving the existing comment and entries intact.

The comment setters in both the Xceed.Zip and Xceed.Zip.ReaderWriter namespaces check the limit with value.Length > 65535. That counts characters, but the stored length is System.Text.Encoding.Default.GetByteCount(value), and the zip field holds only 65535. A string of multibyte characters passes the check. In Xceed.Zip the plain (ushort) cast then wraps the byte count, and the end record written after it no longer matches what readers expect. The ReaderWriter setter uses a checked cast, so it probably fails with an overflow rather than an ArgumentException after the check has passed.

The fix is to check the limit on the byte count from the same encoding the setters already use, so the check and the stored length always agree. Both setters need this. A test should set a short comment, then try 30000 '€' characters, which are more than 65535 bytes when encoded. It should expect an ArgumentException, then reopen the file and confirm that the old comment and an entry's data are both unchanged.